The recordset accessors in the health insurance contribution rate provider, IsOpen, Next and HasMoreData, are hard to read. They copy the pointer into throwaway locals, keep an int flag around, and build booleans through if/else branches. Sibling providers are being tidied the same way. Each method should become a single direct expression, with exactly the same results, so it is quicker to review and check against its comment.

Today IsOpen copies _recordSet into a local ptr before testing it for null and calling NativeRecordset.IsOpen. Next computes an int that is 1 when the recordset is null and otherwise the IsEof result, then branches on it. HasMoreData assigns a result variable in an if/else. None of these temporaries does anything. I will write each method as one short-circuit expression on _recordSet directly: IsOpen is null-check && IsOpen != 0, Next returns false when _recordSet is null or IsEof is nonzero, and HasMoreData is null-check && IsEof == 0. The same cleanup is going into LgBnPoolProviderImpl, so the providers stay consistent.

The behaviour has to stay identical. A null recordset must still make IsOpen, Next and HasMoreData all return false, and Next must never call MoveNext when the recordset is null or at EOF. HasMoreData deliberately checks EOF only, not whether the recordset is open, as its comment says. The BnPool version also checks IsOpen, but I won't copy that here, because it would change behaviour. Tests should cover three states: null, at EOF, and not at EOF. They should assert each return value and that MoveNext is called only in the last state.